The Acs record classes, including AcsRatioController, still sit in the BelneLia.Bravatra namespaces and take IBravatraRecord and IBravatraTop. The library is moving to the Adb name, so these classes need to live under BelneLia.Adb and build against the renamed record and top interfaces consistently.

AcsRatioController is declared in BelneLia.Bravatra.Acs and imports BelneLia.Bravatra.Interfaces. Its constructors take an IBravatraRecord, or an IBravatraTop from which it creates a record keyed by myGuid. The block adds no fields of its own. The interfaces are being renamed to IAdbRecord and IAdbTop under BelneLia.Adb.Interfaces, so the old names will stop resolving. A type alias or a shim namespace could keep the old names alive. I would rather rename everything at once than carry two vocabularies, and the sibling Acs classes (AcsScreen, AcsRoute, AcsReaction, AcsSubSplit and others) are getting the same treatment.

Here I change the namespace, the using directive, the two constructor parameter types and the trailing namespace comment. Constructor bodies and behaviour stay as they are. Other code that refers to BelneLia.Bravatra.Acs still needs a search and update. Any serialized type names that include the namespace probably need a look as well. A test should check that a record built from an IAdbTop still gets the class GUID, and that the block builds from an IAdbRecord.